Several combat stats misbehave today. The HP-reduction-to-rate routine, when a character's HP is already at or below the target fraction of max HP, applies a large reduction instead of leaving HP alone. Changes to stun resistance, HP and gauge restore, pierce rate, evasion, hit and dodge are not propagated to the derived resist state, so buffs to them have no effect. SetHP should also clamp against the same max-HP value used elsewhere. Everything should behave consistently.

Looking at the rate-based HP reduction, it computes remHPToBe as HPMax*_rate. When that is at least the current HP, it sets decAmount to remHPToBe itself, so a character already at or below the threshold loses an amount equal to the threshold. The intent is clearly "bring HP down to this fraction". If we are already there, nothing should happen, so decAmount must be 0 in that branch. The else branch (HP-remHPToBe) is already correct. A test should pin HP unchanged when the current HP is at or below the target, and HP equal to HPMax*_rate when it is above.

The parameter-change dispatch only calls UpdateResistState for the listed resistances up to RES_SLOW. RES_STUN, HP_RESTORE, PIERCE_RATE, GAUGE_RESTORE, EVASION, HIT and DODGE fall through, so their cached state goes stale. I'm adding them to the same case group rather than writing separate handlers, since UpdateResistState takes an index generically. In the full-refresh path I also add PIERCE_RATE, HIT and DODGE. Whether the other new indices need a full refresh there still needs a look at what else updates them. In SetHP I switch the clamp to the HPMax property instead of indexing totalParameter.elements directly, so it uses the same maximum as the rest of the class. It's worth checking that HPMax reads the same value.